The encoder/decoder library refers to the same coding types by several different names (PG, PG_Probably, PresentationGraphics, IG_Probably, OdsByPng, UnKnwon and so on). The PG palette manager should use the single agreed name for presentation graphics, so the code builds and PG comparisons match.

PDSManager_PG stamps CodingType.PG in two places: once on m_codingType in its constructor, and once on each new Segment_PDS it creates for a palette ID not yet in m_epochPDSList (that one starts at version 0). The surrounding classes are being moved to one set of names: PresentionGraphics for PG, InteractiveGraphics for IG, Still_OSDImage for the ODS variants and Unknown for the default. So CodingType.PG here probably no longer resolves, or would stand apart from what PGSegmentManager and PGDecoder pass. The odd spelling "PresentionGraphics" is unclear, but it is the name every other caller now uses, so I follow it rather than fix it in one place.

I could keep PG alive as an alias in the enum. But several spellings of one value are what caused the confusion, and comparisons such as `m_codingType == CodingType.PresentionGraphics` elsewhere should see exactly one member. After the rename I still need to look for remaining old names in files I haven't touched. A test should check that a PG PDS manager and the PDS segments it creates report PresentionGraphics, the same value the PG segment manager and decoder use.